When a form is opened from a catalogue entry whose version differs from its template's only in the root ВерсФорм, the form writes the template's ВерсФорм. Imported files then carry the wrong version, or are rejected because the version does not match. The root ВерсФорм should be the catalogue entry's version whenever the entry gives one, so that such versions can share one template.

Right now initLegacy takes the template's root elem node, builds hierarMain with createHierarhFromElemNode, sets lightMain from hierarMain.Light, and calls afterCreateHierar. Nothing consults FormInfo.ProcInfo.Version, so the root's ВерсФорм attribute is always whatever the template says. Several catalogue versions, such as 2-НДФЛ 5.05 and 5.06, probably differ only in that attribute. The alternative is a separate template per version, which duplicates whole layouts for one attribute. Overriding the attribute on the built root is the cheaper fix.

The override has to happen right after the hierarchy is built and before lightMain is taken and afterCreateHierar runs, so that anything derived in afterCreateHierar sees the right version. FormInfo or ProcInfo can be null, and Version can be null or empty. In any of those cases the template's value must stay. A test should open a form with a FormInfo giving a version and check that the written root carries it. It should also check that a null version leaves the template's value alone. Subclasses that override initLegacy still need a look.